Reading and saving the ArqId file builds its path by gluing the base directory and file name together with a hard-coded backslash. That breaks when the program runs on a system whose separator is not a backslash, or when the base directory already ends with one. The file should be found and written correctly regardless of platform or of how the directory string ends.

Today the read path does File.ReadAllLines(localBin + "\\" + fileName), and saveArqId opens a FileStream on the same kind of concatenation with FileMode.Truncate. localBin comes from AppDomain.CurrentDomain.BaseDirectory for the web service, and that value usually ends with a trailing separator, so the result carries a doubled backslash. Windows tolerates this. On a non-Windows runtime the backslash is just an ordinary character in the name, so the lookup misses the file. Path.Combine inserts the platform separator only when one is needed, which fixes both cases without my having to trim or branch on Login.get.isWebService.

The rest of each method stays as it is. A missing file still throws from ReadAllLines before the "ArqId inválido" wrapping, and Truncate still requires the file to exist. Other places that build paths with "\\" probably need the same treatment, so I'll search the project for them. A test should give a base directory both with and without a trailing separator and check that the read and the save resolve to the same file.